When the admin console saves the chosen display language into the language property (PPr_AdLanguage), it writes the wording control's own language numbers rather than the property's Japanese/English codes. The stored setting should hold the correct property code for the language actually selected.

In two places, the code checks whether AcCommon.SharedInstance.Language equals WordingCtrl.LanguageType.JPN. It then sets lang by casting WordingCtrl.LanguageType.JPN or ENG to int. In the second place, that value goes into MainApp.PropRec.SetValue for PPr_AdLanguage. The first place runs after the default file is loaded, so its value overwrites the file's language. The property is probably meant to hold values from AcCommon.LanguageType, whose numbers need not match the wording control's enum. That means the stored language can end up wrong.

I keep the comparison against the WordingCtrl enum, since that is the type SharedInstance.Language is compared with. I change only the value that gets stored, using LanguageType.Japanese and LanguageType.English. Casting between the two enums would rely on their numbers lining up, which is what I doubt. Anything that is not Japanese still falls back to English, as it does now. Other readers of PPr_AdLanguage still need a look to confirm they expect LanguageType codes.

A test should pin down two cases. With Japanese selected, the stored value should equal (int)LanguageType.Japanese. With any other language, it should equal (int)LanguageType.English.